The user prompt control has three state bugs. When focus first arrives by keyboard or programmatically on any focusable element, it stays there instead of moving to the default button. Setting only an expanded-information header text, with no content, still shows an expander that has nothing to expand. After the header is removed, HasAlignedHeader keeps its old value, so the layout can stay aligned to a header that no longer exists. Wanted: only a pointer click keeps first focus where it lands, the expander appears only when there is content, and a prompt without a header is never treated as having an aligned header.

On first focus, OnGotFocus unhooks itself and returns early when e.Source is a focusable IInputElement. Otherwise it calls DetectAndFocusDefaultButton. The check aims to keep a button the user clicked focused. But almost any element that receives focus is focusable, so the early return also fires when focus comes from Tab or from code. In those cases the default button never gets focus. What sets the user's click apart is how focus arrived, not what received it. So I want to test e.NavigationMethod against NavigationMethod.Pointer. That keeps the click case and lets keyboard and programmatic first focus fall through to the default button.

The handler that sets CanExpand treats either header text as enough to show the expander, even with null content. A prompt with only a header string then shows an expander that opens onto nothing. I'll set CanExpand from HasExpandedInformationContent alone. The two header text properties stay registered with OnExpandedChanged. That costs nothing, since the value is recomputed from content anyway, but the comment there needs rewording. It no longer says CanExpand depends on the header texts.

CalculateHasAlignedHeader returns the value it was passed whenever there is no header. The caller passes the current HasAlignedHeader, so a true value survives removing the header. That stale flag is the bug, not a deliberate hold, because without a header there is nothing to align. I'll return false in that branch. With that, the passed-in value is no longer used. I'll keep the signature for now, but the caller's comment has to stop claiming the value is preserved. I should probably look at whether anything else calls this helper or relies on that parameter.

Tests should cover these cases:
- Header text set with null content gives CanExpand false.
- Assigning content makes CanExpand true, and clearing it makes it false again.
- A prompt with a header and a header brush has HasAlignedHeader true, and it drops to false once the header is removed.
- For focus, a pointer-initiated first focus on a button stays on that button.
- A keyboard-initiated first focus ends on the default button.
- The handler runs only once per control.